The crop tests call the engine directly, passing options that only copy what the crop page is believed to do. Nothing checks that the page itself fills those options correctly. A real gap shows up after a failed open. When a bad format, a missing file or a file with no cuts fails to load, the previously loaded file can no longer be cropped, even though it is still loaded. The tests should drive the crop page the way a user does and catch problems of this kind. The failed-open case should keep the loaded file croppable, and each failure should show its own message.

Today the crop tests call NcEngine.CropOnly and NcEngine.Crop with a CropOptions that an Options helper builds by hand. The comment on that helper says it follows what StartCrop does: the box, the new origin, the direction, and a DeviceCfg whose local safe Z, plunge feed and cut feed come from NcEngine.Analyze. This only reproduces the form's wiring by hand. If MainForm converts the displayed coordinates wrongly, maps the direction or origin combo indexes wrongly, passes the wrong feeds, or forgets to save the last width and height, these tests still pass. The hand-built options also mix engine entry points in a way the page never uses. The "full" file in the clipping test is an upright run through Crop, not the rotated path a user gets.

I want the tests to go through the form. That means constructing MainForm with a Config, then calling LoadNc and waiting for the background analysis to finish. Then I set _numW, _numH, _numX0, _numY0, _cmbDir and _cmbOrigin as a user would, call StartCrop, and read the file written to Cfg.ResolvedOutputDir under the name in _txtName. A small helper handles the parts specific to driving the form. It installs a WindowsFormsSynchronizationContext so the continuations run. It pumps DoEvents until _busy clears or the crop button text stops reading "正在裁剪…". It closes any message boxes and records their titles. It also restores config.json when it is done. Reflection on private fields is awkward, but it tests exactly what ships. I prefer it to opening up internal seams only for tests.

Going through the form changes several expectations, and I need to read them exactly. The page shows coordinates relative to the source's own start, so the box is entered as X0−10 and Y0−10. The rotated file is now the one the user actually gets. Its edge clipping lands at X20 Y200 and X20 Y0, and the diagonal entry lands at X0 Y195. The inside G2 appears turned, starting G2X90.000Y60.000Z-2.000. In "keep" mode the upright rapids are not pulled into the box, so the range check on that run should cover only the cutting moves. The page should also remember "200" and "150" as LastCropW and LastCropH.

I also want one stricter check. After a cut re-enters the box, every rebuilt G1–G3 move should run at the source's cutting feed, never at the plunge feed. I track the last F word in the file and require each cutting move to be at F8000 or above. I also keep the checks that T2 survives after the first tool's cuts with G43 H2 two lines later, and that no G3 crossing the box survives as an arc.

The failed-open path needs a code fix. The load continuation clears _busy but never restores _btnCrop.Enabled. Probably LoadNc disables the button when a load starts, so any failure leaves the earlier, still-valid file uncroppable. The continuation should set the button from whatever is still loaded: enabled only when _info is non-null and _info.Ok. This has to happen before the early returns.

The new test opens a file with no cuts first and expects the button to stay disabled. It then opens the real source, followed by an .eng file, a missing .nc and the empty file again. The recorded titles should be "肌理裁剪", "不支持的格式", "肌理裁剪", "肌理裁剪", and _lblFile should read "读取失败：". After all that the button should be enabled, and a bottom-left upright crop should still stay within the box.